The user tree's data table doesn't expose the user ID under the column name some consumers read, `UserIID`. Code reading that column fails or gets nothing. The tree query should also provide the user's ID under that name, and every existing column should stay as it is.

The shared column list `TreeViewItemColumns` feeds `User_GetUser_TreeViewItem`. It already aliases `u.UserID` several times: as ID, admissionID, and as a SIGNED cast for HIDDEN_ID. It doesn't offer `UserIID`, which callers probably look up by name. The spelling is unusual but is the name that is expected, so I'll match it exactly. The simplest fix is one more alias in the select list. Renaming existing columns or adding mapping in each caller would break other readers that depend on the current names. The related data-access methods in other files are getting similar compatibility aliases in this same pass.

I'll leave `UserIID` as the raw `u.UserID` and not cast it to SIGNED like HIDDEN_ID. Whether callers need a numeric type still needs a look. Because the constant is shared, any other query built from `TreeViewItemColumns` also gains the column. Anything that reads columns by position or count needs checking. A test should pin that the returned table has a `UserIID` column whose value equals `UserID` for each row, and that the existing columns keep their names and values.